The delta-series decoding code carries leftover temporaries with opaque names, such as num, num2 and a throwaway copy f in the float decoder. This makes the byte-layout logic harder to follow than it needs to be. Tidy these spots so the code reads plainly, with meaningful names and no needless copies. Decoded values, event stamps and negative-float handling must stay exactly as they are, because logged data must decode identically afterwards.

In the block parsing loop, a decoded float goes into num2 and is then added to dataBlock.Values, which is a pointless temporary. Further down, a four-byte event word goes into num, and the on/off state and the seconds-plus-hundredths are masked out of it. That name says nothing, so I'll inline the float and call the word stamp, since the comment already describes it as an event stamp. In the float decoder, floatValue is copied into f, f is negated when isNeg is set and the value isn't NO_VALUE, and then f is returned. Negating floatValue in place and returning it does the same thing with one less variable. The NO_VALUE comparison still reads floatValue before any negation, so the sentinel keeps its sign.

This is purely a readability change. The masks, the shift of 0x1b, the step increments of 2 and 3 and the return semantics all stay the same. The other files changing alongside probably get similar cleanup, and I should check that nothing there depends on these locals. A test should pin that decoding a known byte buffer yields the same floats, including a negative one and the NO_VALUE sentinel. It should also check event stamps, for example seconds 10 with low bits 25 giving 10.25 s with the right state bit.